When a substance maps to several ERG materials, picking one material in the protective-zone list can show the wrong distances. A material whose guide has a small isolation radius, such as the radioactive Type A package under guide 163 at 25 m, can end up showing the larger distances of another material's guide once the worst case has been worked out. Picking the water-reactive material, such as phosphorus trichloride, does not reliably bring up its own distances. The container type also carries over from the previous selection. Each selected material should show its own distances.

The worst-case combination in the protective zone logic takes the first non-null distance set by reference. When a later set is larger, it copies that set's values into the first object with Copy. The comment there already admits that the guide entry the object came from changes too. So after the worst case is computed for a mix of guide 163 and guide 137 materials, the guide 163 entry holds guide 137's values, and selecting the radioactive material reads the wrong isolation radius. Evacuation works the same way, with its downwind flag copied alongside. My fix is to reassign the local worst-case reference, or the Evacuation reference, to the larger set instead of copying into it. A defensive clone of every entry would also work, but simply never mutating shared data is smaller and matches how the first set is already adopted. I still need to check whether any caller mutates the returned worst case, because that object is still a live guide entry.

Selection lookup searches the tiipad list and then the guide distances. A material listed only among the water-reactive tiipads, like the "(when spilled in water)" entry, matches neither, so nothing is selected. I'll add a fallback. When both m_currentTiipad and m_currentGuideDist are still null, I'll search m_wrTiipadList for an entry with the same UnNumber and Name.

The container type should not survive a change of material. I'll reset m_ContainerTypeID to 0 in the SelectedMaterial setter, and also where the substance changes and the selection is cleared. I'll raise a ContainerTypeID property change so any bound view refreshes. A null or unnamed selection still means worst case.

For the test, CreateZone has to accept any Mappable rather than only a Substance. That lets me use a small test helper that maps a chosen set of material ids through ErgMaterialDAO.FindMaterialByID. With ids 6 and 4, I expect the list to be the worst-case entry with a null name, then "Phosphorus trichloride (when spilled in water)", then "Radioactive material, Type A package". Selecting the radioactive material must give 25 m isolation even though guide 163 comes before the larger guide 137, which pins down the aliasing fix. Selecting phosphorus trichloride must give 100 m, which pins down the water-reactive fallback.